This file imports many namespaces it never uses, including System.Drawing.Imaging, CyraRen, Menu, ETM, Database and PictureResource. Those imports tie it to assemblies it does not need. It should import only what it actually uses, so it builds wherever just those namespaces are present and behaves exactly as before.

Right now the file pulls in about a dozen namespaces beyond the ones its code touches. These are ValueRange, EDDInterface, ComplexEquipment, Database, Modules, ZalvarenPoint, PictureResource, Menu, ETM, CyraRen and System.Drawing.Imaging. What it seems to rely on is System, DtmLibrary, Text, DeviceDescription, System.Diagnostics and FdtInterface.XML, though I still need to confirm that against the body. The extra imports probably matter because this code is meant to build in a leaner project where those namespaces, or System.Drawing, may not exist. There, an unused using directive alone stops compilation. I could add references or empty placeholder namespaces instead, but that drags in dependencies for nothing. Trimming the imports is the honest fix, and the tank documentation code gets the same cleanup.

The risk is subtle. A dropped using can hide an extension method or a type that only one of those namespaces provides. It can also change which overload or same-named type the compiler picks. So I will check that no call still depends on the dropped namespaces, rather than trusting that the file compiles. The check that matters is that the file builds in both the full runtime and the slimmer project, and that its runtime behaviour is unchanged.